Duplicate contract-name detection in the serialization registry is broken. Registering the same enum type twice is reported as a "Super bad!! Duplicate Contract Name" error and gets 0, while two different enum types sharing a name pass silently. Classes have a similar problem: a name collision between different types goes unreported. Only a contract name claimed by a different type should be treated as a duplicate.

In `RegisterEnum` the `Any` check matches entries with the same contract name and `c.ClassType == type`. So an ordinary re-registration of the same enum logs the duplicate error and returns 0, and a real clash between two enum types slips through. Flipping the comparison to `!=` fixes this: the error now fires only when some other type already holds the name. `RegisterClass` has a different cause. It looks up `contractGroup` by name but branches on whether the type itself is already in `ClassMappingTable`. A new type whose name is already owned by another type never reaches the duplicate check. A type already registered under a different contract name reaches `contractGroup.ClassType` with `contractGroup` null.

I could add a null check inside the type-keyed branch, but that still misses the collision case. Branching on `contractGroup != null` makes the lookup and the check agree, and the null dereference goes away. I'll update the summary comment to say the table is keyed by contract name.

Tests should cover three cases for both methods. Registering the same type twice must not log an error or return 0. Two distinct types with one contract name must log the error and return 0 for the second. A fresh name should still return its hashed ID.